Each `ComputeEdgeDistances` builds one edge-spacing analytics record up front and never uses it. Every anchor's records are created inside the loop anyway. The unused up-front record is waste and misleads readers into thinking a record is shared or carried over. Remove it everywhere while keeping behaviour identical.

In this DTO's `ComputeEdgeDistances`, `ed` starts out as a new `EdgeSpacing_DesignAnalyticsDTO`. Judging by the matching comment in the Masonry business object, each anchor's records are probably created fresh inside the loop, starting with XP. If so, that first allocation is overwritten before anything reads it. The record only costs a small allocation, but it suggests to readers that some state flows between anchors.

I am keeping the declaration and dropping the initializer, rather than moving the declaration into the loop. That keeps the edit small and the loop body untouched. The compiler's definite-assignment check then confirms that every read follows an assignment. If some path did read `ed` before assigning it, the build would fail, and that would expose a real bug instead of hiding it. The same edit applies to the three sibling implementations (the Masonry DTO and the CBP and Masonry business objects). The Masonry comment about "the first record is made before the loop" needs rewording to match. A test should check that the per-anchor analytics and edge distances are unchanged for several anchors, and that no two anchors' records are the same instance.